Stakeout reports and their entries cannot be kept in the project database yet. A report and its lines should be storable, readable back with their values intact, and deleted together. That way a stakeout book survives between sessions instead of existing only in memory.

StakeoutBookEntry today is only an abstract contract of properties. Nothing says which columns a stored entry has or in what order the report reads them. The database-backed entry builds its INSERT from a column list: it strips the leading "id, " and prefixes each remaining name with "@" for the parameters. The report-side reader probably selects the same list. So that list must live in one place. I am putting it as a static on the base class, so the writer and the reader cannot drift apart. DatabaseContext gets a matching list for the reports table.

The order and spelling of the names matter. The string must start with "id, ", or the Substring cuts off a real column. Every name also has to match a column in the entries table and a parameter that AddValues binds. A round-trip test should pin this down. It stores a report and an entry, updates a value, reads the entry back through the report, and checks fields such as InternalStation and PointName.